The PortPlanning navigation methods only pass a view name when they navigate, so nothing says which module owns the target view. Much of the navigation layer is in the same state, and several places pass the calling method's name rather than a real view name. The router has to guess the owner, and a view registered under a different module, or two modules with similarly named views, can send navigation to the wrong place or nowhere. Every PortPlanning navigation should name both the owning module and the exact view, and should carry the same arguments as it does today.

Each method in the PortPlanning navigation class forwards to Navigate with a literal view name: "AddCountriesDialogView", "AddEditPortActivityDialogView", "LineupCrewListView", "PortPlanningOverviewView" and so on. The remaining arguments are passed through unchanged: the navigation context, then either the items dictionary or, for NavigateCrewLineupList, the PortPlanningStartParameter. NavigatePortPlanning is the exception, since it passes only items and no context. Unlike many sibling navigators, this class already uses real view names and not nameof of the method, so the view half of each call is probably right.

What is missing is the owner. Navigate gets a bare view name, so whatever resolves it probably has to search across modules or depend on naming conventions. That stops working as soon as a view lives in a module that differs from the interface's namespace, or two modules register views with the same name. The sibling navigators show why this matters. CrewNavigateCrewSummary in the Crew namespace really targets "CrewSummaryDialogView" in "GrossPayroll", and NavigateVesselOverview under Home targets an Invoicing view. Owner and namespace cannot be assumed to be the same thing.

My approach is to switch every call to NavigateToView and pass the module name first, then the view name, then the same arguments in the same order. For this class the owner is "PortPlanning" throughout, and the view strings stay exactly as they are. I considered two alternatives. One is to derive the module from the namespace inside the base class. That would break the cross-module cases above, and it would hide the mapping instead of stating it. The other is to keep Navigate and add a lookup table from view to module. That creates a second place that can fall out of sync. Putting the module inline at each call site keeps each method self-describing and matches how the other navigators are being converted.

Some edge cases need care. NavigatePortPlanning has no navigation context, so its call becomes module, view and items with nothing inserted. NavigateCrewLineupList passes a typed parameter and not a dictionary, so the argument it forwards must stay that exact object. Argument order matters for the rest, because the forwarded values are probably matched by position. Shifting them by one slot would silently misroute data. I also want to confirm that "PortPlanning" is the exact string the module registers under, including casing and spacing. The WeeklyMinutes conversion uses a display-style name with spaces, so module keys are not always identifiers.

Beyond this file, every generated navigator in the ModuleNavigation tree moves to the same pattern: Crew, Drydock, Home, DundasBI, RiskManager, PCInventory, the purchasing monitor and others. The base class must expose NavigateToView with a variadic argument list that accepts the module and view strings before the existing payload. I still need to look at whether Navigate should stay for any remaining callers, and at how the receiving side now resolves a module and view pair.

A test should create the navigator with a recording base or router stub and call each public method. It should check that the module is "PortPlanning", that the view name is exactly the string each method used before, and that the remaining arguments arrive as the same references in the same order. It should also check NavigatePortPlanning separately, to confirm that no context slot is introduced.